The Bluetooth device manager is hard to read and risky to maintain. Its timing checks use bare numbers, and comments have to explain which timeout each number is meant to match. Scan filter UUIDs and the bootloader device name are typed out as string literals. Locals have names like num, text, flag and deviceOrUpdate, and there are redundant casts, inverted conditions and status checks against 0. Please clean this up so that values come from one defined place and the names say what they hold. Runtime behaviour must stay exactly the same.

The manager's timing properties compare elapsed Time.time against bare literals. The devices check uses 1f, the connection window 5f, the disconnection window 2f and the version check 3f. Comments next to them say things like "This literal matches CONNECTION_TIMEOUT (5 s)". The auto-reconnect check in the disconnected update also uses 3f, with a comment naming MINIMUM_DISCONNECTED_TIME_DELAY. The comments admit that named values exist, yet the code does not use them. If someone changes a constant, the literal will not follow, and that drift is the real hazard. So I will use CONNECTION_TIMEOUT, DISCONNECTION_TIMEOUT, VERSION_CHECK_TIMEOUT and MINIMUM_DISCONNECTED_TIME_DELAY directly, and drop the parts of the comments that only restate the number. The devices check needs its own interval, DEVICES_CHECK_INTERVAL, and it must equal 1 second so the "at most once per second" behaviour holds. I also need to confirm that each existing constant really has the value its comment claims.

The same reasoning applies to the scan filter and the device listing. ScanForDevicesInternal passes three UUID strings, and the listing loop compares names against "DfuTarg". I will switch these to FirmwareInformation.DEFAULT_INFORMATION_SERVICE_UUID, DEFAULT_DFU_SERVICE_UUID, SECURE_DFU_SERVICE_UUID and DeviceInfo.DFU_BOOTLOADER_DEVICE_NAME. This only preserves behaviour if those constants hold exactly the strings used today, including case, so each one needs a check against the current literal. The authentication and session callbacks compare an MpidStatus to 0. Writing BLEBase.MpidStatus.Success says what is meant, but it depends on Success being the zero member, and I still need to look at the enum to confirm that.

The remaining edits are local. I will rename num to i, deviceManagerCommand to command, text to address or majorVersionText, flag to hasAddress, dictionary to exemptModels, and value and result to needsLocation and majorVersion. The foreach variable mPendingCommand looks like a field name, so it becomes command. OnConnectedEnter copies mConnectedDeviceAddress into a local it never needs, so I will pass the field directly. In the factory-key handler, the double negative !(a != b) becomes a == b. The queue comment also claims Execute removes the command, but RemoveAt does that, so I will reword it.

Two cast removals need care. In OnOtaProgress, the (object) cast on aProgress goes. If DispatchAsync has a float or generic overload besides the object one, dropping the cast could change which overload the compiler picks, so I will check the EventManager signatures first. In GetScanFilter, the (IEnumerable<string>) cast on NonNulls() goes. That is fine as long as NonNulls yields strings, because string.Join then binds to the enumerable overload in its normal form.

I am not restructuring any logic. For example, I will not merge the timing properties into one helper or move the exempt-model table to a static field. That would change allocation or control flow, and it would make the cleanup harder to review as behaviour-neutral. The state machine's command methods get a matching rename, mCommandStruct to lCommandStruct, so locals no longer look like members. The debug GUI's buttonStyle2 becomes actionButtonStyle. Other call sites that still use these literals probably deserve the same treatment, but that needs a look.

Tests should pin down behaviour that must not move. The connection, disconnection and version-check timeouts should fire at the same elapsed thresholds as before, with the comparison still >=. The devices check should return true at most once per interval. The non-Android scan filter should equal the three UUIDs joined by "~", and Android should get an empty string. A queue [A, B] with A runnable should execute A, then still evaluate B in the same pass. A nonzero MpidStatus should still lead to DisconnectInternal.